The affiliate-capture test drives the tracking module by handing the in-process host the module type, tab, module id, query string and a session name directly, so it never goes through a page visit the way a shopper's browser does. It also keeps its own private helper for making roles, separate from the shared site helpers. I want the capture test written as a browser visiting the page with the referral query, and reading the session afterwards. Role setup should use the common site helper so other test classes can share it. The same capture behaviour must still be proven.

Right now the test class has a static Capture helper that calls InProcess.Host.Request with typeof(TrackAffiliateId), the module's TabID and ModuleID, a query, a session name and the key "AffiliateId", and it checks the returned value. That is why the class imports the module's own namespace. It also has a NewRole helper that inserts a row into Roles and returns the id. Both bypass the page pipeline. The ClickBank tests always insert a fresh role.

The Browser class is gaining an in-process mode. Constructed with inProcess: true, it makes a Guid session, routes Send through InProcess.Host.Request with the query and form, follows redirects, and exposes Session(key). That means the capture test can open the tab with "&ref=abc", then read browser.Session("AffiliateId"), the same way other tests browse. Site is also gaining a Role(name) helper that finds or creates the role. I use those instead of keeping local copies. Then the Valvilio.DNN.Modules.AffiliateTracking using is no longer needed and goes away.

The cases to keep are these. After setting AffiliateIdName to "ref" with UpdateTabModuleSetting, a first visit with ref=abc stores "abc". A later visit with ref=xyz&AffiliateId=other stores "xyz", which shows the configured name wins over the literal AffiliateId parameter. A visit with no query leaves "xyz" in place. The old test used session names "one" and "two"; the new one reuses one browser for the first three visits and a new browser for the fourth. That fourth case is a second module with no setting, opened with AffiliateId=def&ref=abc, which must store "def" because the default name applies.

Switching to Site.Role changes semantics slightly. It reuses an existing role of that name rather than always inserting. The ClickBank tests compare role ids they obtained themselves, so reuse should be harmless. If another test has attached users to the same role name, though, counts could probably be affected, and I should check that.

The test should pin the session value after each open, not the page HTML. It should also confirm that separate browsers get separate sessions, so the fourth case cannot see "xyz".